The ControlDataKind member names are inconsistent across the codebase. Call sites in the raster view model and elsewhere still use spellings like Ma, Ca, ControlDataKindMa or MainTakedown. Every lookup should use the one canonical name per kind so the projects compile and read consistently.

The ControlDataKind members are being settled on canonical names, for example MA, CA, KnittingSystem, TakeDownMain, TakeDownAuxiliary, SintralFunction and StitchLengthSecondFront/Rear. In this view model there are two leftover uses of the mixed-case ControlDataKind.Ma. One is the GetOrDefault<IControlDataMa> lookup that sets m_AKey after the racking correction. The other is the Ma entry seeded into validationOptions before the visible control data kinds are added. Once Ma no longer exists, neither use compiles. The fix is to point both at ControlDataKind.MA.

I am not adding an alias or an Obsolete member for the old names. Other call sites already move to the canonical names, and keeping both spellings would bring back the inconsistency. The behaviour should stay the same. The null-coalescing to Key16.Empty is kept, and so is the HashSet seeding. Other files that use ControlDataKind.Ma, Ca or the ControlDataKind-prefixed forms already move to the canonical names. A build check should confirm that no old names remain. A test should confirm that the arrangement key lookup still returns the row's MA key and that validation still includes MA.